The main window service today only lets callers switch the page, minimize the window, or display it on a given page. Callers that need to push the window behind other windows, hide it outright, or bring it back without choosing a page have no way to ask for that through the service. They would have to reach for the window directly, which bypasses the request streams the window host listens to. Add those three requests to the service so owners and the host can use them alongside the existing ones. After disposal they should behave like the other requests.

ManageMainWindow is a small request hub. It keeps a BehaviorSubject for page switches, which starts on MainWindowPage.Translator and replays the latest page to each new subscriber. It keeps plain Subjects for minimize and display requests, so subscribers only see requests raised after they subscribe. Every subject is registered with a CompositeDisposable through DisposeLaterBy, and the service's Dispose disposes that composite. The service can express "switch page", "minimize" and "display on page", but nothing for sending the window to the back, hiding it, or showing it again. The window host can only react to what the service publishes, so those actions are missing because the service has no streams for them.

I will follow the existing pattern rather than widen an existing stream. I could fold everything into one stream of an action enum, or reuse the display stream for "show". But each existing request already has its own role interface and its own observable, and IManageMainWindow is assembled from those roles. So I am adding ISendMainWindowToBack, IHideMainWindow and IShowMainWindow, each with a matching observable on IObserveMainWindowRequests: ObserveSendMainWindowToBackRequest, ObserveHideMainWindowRequest and ObserveShowMainWindowRequest. Each is backed by its own Subject<Unit>. That lets a consumer depend only on the one capability it needs, and keeps Show separate from DisplayWindow, which carries a page. These are one-shot events, not state, so plain Subjects fit and a BehaviorSubject would be wrong. A late subscriber must not replay an old hide or send-to-back.

For edge cases, the new subjects must be added to the composite in the constructor like the others. Otherwise they would outlive the service and never release their subscribers. After Dispose, calling SendToBack, Hide or Show hits a disposed subject and throws ObjectDisposedException, matching the existing calls. I am updating the Dispose comment to list them. Calling the request methods before anyone subscribes simply drops the event, which is the same behaviour as Minimize.

Beyond this class, IManageMainWindow has to list the three new role interfaces, and the new interfaces need to exist with their method and observable members. The window host that subscribes to these streams probably needs handlers that actually send the window to the back, hide it, and show it. Any DI registration that maps role interfaces to this singleton probably needs the new ones too. I still need to check both.

Tests should pin down four things. The page stream starts on Translator and replays the latest page to late subscribers. DisplayWindow requests raised before subscribing are not seen. Each Unit request (minimize, send to back, hide, show) reaches only its own stream, in call order, and nothing leaks onto the display stream. After Dispose, every request method throws ObjectDisposedException, and earlier subscribers receive nothing beyond the initial Translator page.